The BetGame script contains small bits of noise that make it harder to read. In DisableChipsButton, the incoming chip index is copied into a second local for no reason, and every check then refers to that copy. Elsewhere in the class there is a redundant pair of parentheses around a FindChild lookup. The same habits turn up across the other GUI managers: extra parentheses around casts and chained assignments, and (float)1024 where a float literal would do. I want these tidied so the intent reads plainly, with no change in behaviour.

Right now DisableChipsButton(int no) assigns no to a local no2 and then uses no2 everywhere: in the "temp" print and in each if that compares against 0 through 5 to decide whether to swap a BetValue chip's GUITexture and its GUIItemButton _texNormalState to _btnDisable. The copy is never modified, so it adds nothing. It is a value-type int, so reading the parameter directly behaves exactly the same. I'll drop no2 and compare against no in the print and in every check. I have to be careful to catch every occurrence, including the check for 5 that sits further down past the blank lines, so none is left pointing at a removed variable. A stray one would fail to compile, which makes a missed spot easy to notice.

In the chip-count update, the GameObject go is assigned from a parenthesised this.transform.FindChild("ChipCount").gameObject. Those parentheses change nothing, so I'll remove them and leave the scaling logic and its comment alone.

The same cleanup goes into the sibling managers. Instantiate casts in StatsManager and ShopManager lose their outer parentheses. Chained flag assignments in InfoScreen lose theirs too; assignment is right-associative, so a = b = false still sets every flag. In PlayAreaManager and BetPlayAreaManager, Screen.width / (float)1024 becomes Screen.width / 1024f. That is still float division, so the ratios stay the same and the existing 2048x1536 comment stays accurate. I'm deliberately not folding the six near-identical blocks in DisableChipsButton into a loop over a name table. That would be a structural change with its own risk of mismatching index and button name. The goal here is readability with zero behaviour change.

No new tests should be needed, since this is pure refactoring. If anything is checked, it should be that calling DisableChipsButton with each index from 0 to 5 leaves exactly that chip's textures untouched and sets the others to _btnDisable. It should also confirm that the width and height ratios still come out as floating-point values, not truncated integers.